Two analytics events are wrong. The install event fires on every launch, because the just-installed marker is reset at startup. The end-of-game event reuses the start-of-session name, so every session is counted twice in AppsFlyer and Firebase. Installs should count once, and the session end should be reported separately.

Right now AppsFlyerHandler's startup code calls PlayerPrefs.SetInt("isJustInstall", 0) unconditionally. The stored flag is wiped every time, so "App Installed" is sent again on each run. I want the reset to happen only when the key does not exist yet, which a HasKey guard handles. Separately, endGameEvent tracks "Game Session " + gameType and "Game Session", the same names used when a session starts. Leaving a menu after one game therefore shows two "Game Session Classic" entries. Giving the end its own name, "Game Session End …" for AppsFlyer and "game_session_end…" for Firebase, keeps both signals without merging them.

The tests should pin both fixes down. If the menu is re-entered with isJustInstall already set to 1, no "App Installed" should appear. After one game and a Back click, there should be exactly one "Game Session Classic" event plus a "Game Session End Classic" event. Dashboards that counted the old names will probably need a look.